In the potions UI, the fourth and fifth action slots do not behave as their own buttons. Both are bound to the third button, image and label, so their contents appear on the third button and the real fourth and fifth buttons never update. Each of the five slots should drive its own button, icon and text.

The setup code builds three parallel arrays of five entries: _actionButtons, _actionButtonImages and _actionButtonText. Indices 0 to 2 point at the One, Two and Three fields, but indices 3 and 4 also point at the Three fields, which looks like a copy-paste slip. Any later write through index 3 or 4 (for example from the SetActionButton calls that run after _actionButtonIds is created) lands on the third button. That overwrites its icon and label, and the fourth and fifth buttons stay untouched. I fix this by pointing those entries at the Four and Five fields, which the class probably already has as serialized references. I still need to confirm they exist and are wired in the scene or prefab.

I'm keeping the explicit per-index assignments rather than reworking them into a loop or a serialized array. That keeps the change small and matches how the slots are already set up. A test should set distinct actions on all five slots and check that each button, image and text shows its own action. It should also check that clicking button four or five resolves to the right id in _actionButtonIds.